The client, staff and non-client filter boxes in the Document Central left navigation offer no type-ahead suggestions until some navigation section has been expanded at least once. A user who focuses a filter box first gets an empty suggestion list. The suggestions should be available as soon as any of these boxes gets focus.

Right now the type-ahead lists behind the client, staff and non-client filters are filled only from the section-expansion handler. It loads them on the first expansion and skips when `_entities` is already set. Focusing a filter box only calls `TextBox_GotFocus`, so if the user goes straight to a filter box nothing has been loaded. I'll pull the loading code out of the expansion handler into its own method, `LoadEntityLists`. The expansion handler will call it, and so will the GotFocus handlers for `txtStaffFilter`, `txtClientFilter` and `txtNonClientFilter`.

The existing `_entities != null` guard makes repeat calls cheap no-ops, so calling it on every focus is fine. I'd rather do this than load eagerly at construction, which would pay the cost even when the filters are never used. The guard checks only the client list, so all three lists load or skip together. That behaviour stays the same.

The `CA1031` suppression moves to the new method along with the loading code. The office and business-unit filters don't use these lists, so their GotFocus handlers stay as they are.

A test should check two things. Focusing any of the three filter boxes before expanding a section fills the lists. A second focus, or a later expansion, does not reload them.